Merging two bars leaves things wrong in two situations. First, when a merge check fails on a pair where one bar points the other way, that bar stays flipped instead of being left as the user drew it. The structure then silently changes even though nothing was merged. Second, the background merge reads the bar list text box and the "delete midnode" checkbox directly from the worker thread. If the worker errors out, the button keeps saying "Cancel". A failed check should leave both bars exactly as they were, and the form should return to a clean state after an error.

Before checking whether two bars can merge, the merge routine turns one of them around so they share the midnode in a consistent direction: B2 for Typ 2 and B1 for Typ 3. On success that is fine because the bars become one. The failure branch, though, only trims RS down to the bar the caller keeps working with, B2 after the Typ 4 swap and B1 otherwise. It never undoes the flip. So a section mismatch between bars given as "1; 2" and "3; 2" leaves bar 2 reversed. I will call ChangeOrientation again on the same bar for Typ 2 and Typ 3 in that branch, before RS is reset. Typ 4 appears to swap the bars rather than flip one, but I still need to check that it leaves no flipped bar behind.

The other problem is threading. backgroundWorker1_DoWork reads textBox1.Text, and the merge reads checkBox1.Checked. Both are WinForms controls touched off the UI thread. Marshalling those reads with Invoke is possible, but it is simpler to capture the values in button2_Click. The text goes in as the RunWorkerAsync argument and comes back out of e.Argument. The checkbox state goes into a private deleteMidnode field that is set before the worker starts. In RunWorkerCompleted the error branch hides the progress bar but never resets button2.Text, so I will set it back to "Merge" there.

The tests have to change too. They currently set textBox1 and checkBox1 and then call DoWork with a null argument. Now they should pass the bar list as the DoWorkEventArgs argument and set the deleteMidnode field through reflection. The failing-check theory should cover pairs where the first or the second bar is reversed. After the merge, both bars and nodes 1 to 3 should still exist, and each bar should keep its original start and end node.